The `AddSelectedItemAdapter` overload that takes a `SelectedItemChanged` handler attaches that handler to the `ListBox` rather than to the adapter it returns. The handler therefore never fires when the adapter's selection changes. It should receive the adapter's `SelectedItemChanged` notifications and still be held weakly.

Right now the overload builds the adapter through the parameterless `AddSelectedItemAdapter()` and then calls `WeakEventManager.AddHandler<ListBox, ...>(source, "SelectedItemChanged", ...)`. The doc comment says the name has to match the adapter's event, but the subscription targets the list box. ListBox probably has no event by that name; its own is `SelectionChanged`. So the registration either fails or binds to something other than the adapter's event. Either way, callers never get `ValueChangedEventArgs` from the adapter.

The fix is to subscribe weakly on `result`, with `ISelectedItemAdapter` as the source type argument. That way the event name refers to the adapter's event. I am keeping the weak manager rather than switching to a plain `+=`, because the point is that the adapter should not keep the handler's owner alive. I am also updating the summary comment to say "the adapter" instead of "the list box". A test should change the list box selection through the returned adapter and assert the handler fires with `ValueChangedEventArgs`. A second test could check that the handler's owner can still be collected.